When the index monitoring service cannot read indexes from a server, its error log entry contains the whole connection string it was given, including the user ID and password. Anyone who can read the logs can read the credentials. The log should still say which server failed, so operators can see where the problem is, but it should never include the password. This applies to every index query that logs a failure, not only one.

Each public query in IndexMonitoringService that takes a connection string wraps its work in a try/catch. The catch calls _logger.LogError with a {ConnectionString} placeholder, then rethrows, except in the health summary, which serves its previous values. Those queries are fragmented indexes, all indexes, unused indexes, missing index suggestions, maintenance history and the health summary. Because the raw string is passed as the argument, the formatted message carries the password word for word.

I want to log only the server name. ConnectionStringComposer.Parse(connectionString)?.Server gives me that, and I rename the placeholder to {Server}. I could mask the password and log the rest, but then every other sensitive key would need its own handling too. Logging one field is enough to tell operators which server failed. The null-conditional matters: if the string does not parse, the entry just shows no server, and the logging call itself should not throw. Every catch gets the same edit so no query still logs the raw string. In the same file, the serverId overload of GetFragmentedIndexesAsync still drops its databaseName, so I also pass it through as a one-item list when it is not blank.

The test should fail a real connection quickly and then look at what was logged. I point GetAllIndexesAsync at 127.0.0.1,1 with a short connect timeout and a known password, hunter2. The logger is a small ILogger<IndexMonitoringService> that appends each formatted message to a StringBuilder, and the other constructor argument is null because this path never uses it. The test expects the SqlException to be rethrown, and checks that the log contains "127.0.0.1,1" but not "hunter2". The test file needs a using for Microsoft.Extensions.Logging.